The Android app is moving to host the shared Forms UI inside its own activity, but the main tabbed page's Android-specific settings no longer compile there because `Android` is read as the Android namespace. The build should succeed, keeping bottom tabs and tap-only tab switching.

MainTabbedPage's constructor calls `On<Android>()` twice. The first call sets `ToolbarPlacement.Bottom`. The second calls `SetIsSwipePagingEnabled(false)`, so tabs change only by tapping. The bare `Android` probably relies on a using directive for the Xamarin.Forms platform configuration. In an Android project, though, `Android` is also the root namespace of the platform bindings, such as `Android.App` and `Android.Content`. The name then resolves to that namespace instead of the platform-configuration type, and the generic call fails to compile. The dialogs in the same effort already refer to `Android.Content.Context`, so this clash is real in this codebase.

I could add a using alias. Instead I fully qualify the type as `Xamarin.Forms.PlatformConfiguration.Android` at both call sites. That keeps the fix local, adds no new name for readers to trace, and leaves behaviour unchanged. Other pages that use `On<Android>()` still need a look for the same clash. A check should confirm that the Android build compiles, that the tab bar sits at the bottom, and that swiping does not change tabs.